The 新規 (new) and 更新 (updated) labels are unreliable for vulnerability entries and alerts. Checking whether an entry's first-published or last-updated time falls inside a group's collection window does not always treat those values as points in time. The same goes for the shared date-range helper. As a result, a group's tab and the per-group counts on the main grid can miss entries or flag the wrong ones, depending on the runtime. The windows should be judged by real time order everywhere. The existing bounds stay as they are: inclusive from a group's own start, exclusive from the previous run.

Every date window in this class is applied through a DataTable.Select filter string. That string compares a #…# date literal built from startTime and endTime with the bare datetime_first_published or datetime_last_updated column. The vulnerability path and the alert path each use the filter twice on each branch, once for the new set and once for the updated set. Each path applies it on each of its two branches. CheckDatetimeRange uses the same pattern on datetime_last_updated.

The trouble is what type those columns hold when the expression engine sees them. The values probably arrive as text, loaded from the database or copied through CopyToDataTable. The engine then has to reconcile a DateTime literal with a string operand, and how it does that depends on the runtime's implicit conversion rules. Under Mono, which the test suite now runs on, that reconciliation probably does not give a chronological comparison. It may compare by string, or it may reject the mix outright. Either way the selected rows for 新規 and 更新 drift away from what the window means.

The fix I want keeps the comparison inside the filter expression. Each column reference gets wrapped in CONVERT(column, 'System.DateTime'), so both sides of every comparison are DateTime no matter what the column type happens to be. The alternative would be to change the column types where the tables are built, or to replace Select with LINQ over parsed values. Those touch more code, and LINQ would lose the compact filter strings that the surrounding code copies around. The conversion only needs to happen at the comparison points, and there are a small fixed number of them, so I'll change all of them together and leave none on the old form.

The bounds must not move. The vulnerability path's first branch and the alert path's first branch keep their inclusive lower bound. In the alert path that is the branch that pins startTime to 2018-01-01. The other branch in each path keeps the exclusive lower bound that the comments explain, with runs at 10:00 and 12:00 as the example. Both upper bounds stay inclusive. CheckDatetimeRange keeps its inclusive range on datetime_last_updated. Null cells should behave as before: CONVERT of a null yields null, the comparison is not true, and the row drops out. A value that cannot be parsed as a date would now raise an error from CONVERT rather than being silently misfiltered. I'll check whether any stored values could be in an unusual format. The literals still come from DateTime's default string form, so they still depend on the current culture, and this change leaves that as it is.

Other filters elsewhere in the project that compare these same columns against dates probably have the same weakness, and they still need a look. The new test environment runs all UI tests on a single STA thread. So the form-level tests exercise this code under the same runtime where the problem appears.

A test should build a group that collects from a fixed date, save it the way the add-group form does, refresh, and then check the group's tab. It should list exactly the expected entry IDs, show 更新 on an entry whose last update falls in the window, and show the expected new, updated and total counts on the main grid row. Ideally it would also include entries sitting exactly on a boundary, to pin the inclusive and exclusive edges.